Several methods in the structure code store a freshly computed value in a local variable and then return it on the very next line. That adds noise and trips the style analyser's "unnecessary assignment before return" warning. They should return the expression directly, with behaviour unchanged.

In the method that builds a product from a ULD file, the code casts the result of ULDCreatorClass.CreateFromSafearray to IProductDisp6, stores it in a local `uld`, and immediately returns it. In the later method, inside a try block, the code casts the array from SaveSafeArray on the creator's Product to byte[], keeps it in `uldObject`, and returns it. Neither local is used for anything else, so each can collapse into a single return of the cast expression.

This is purely cosmetic, and evaluation order and the casts stay the same. A failed cast still throws at the same point. In the second method, an exception still reaches the existing catch block, because the return stays inside the try. I leave the other statements alone, including the unused-looking `fileContent` local, which must stay because it is passed by ref. Existing tests around ULD creation and serialization should keep passing without modification.